On the eight-channel AD page, a value reading arrives for a channel whose range drop-down has nothing selected and the page crashes with a null reference error. This happens before a range has been picked, or after the device reports a range code that matches none of the known ranges, which clears the selection. The page should keep running in that situation. The channel's value box should be left blank rather than throwing. Readings for channels that do have a range selected should display exactly as they do today.

When a value reply comes in for channel 1 to 8, the handler casts the matching combo box's SelectedItem to InRange. It divides result[ADValueKey][0] by that range's Rate and appends its Unint to build the text box contents. The cast of a null SelectedItem gives a null InRange without complaint, but the next member access on it throws. The selection can be null for two reasons: the user has not chosen a range yet, or a range reply (case 0x0a and, probably, its siblings for the other channels) sets SelectedItem from InRanges with FirstOrDefault, which yields null when the device reports an unknown RangeValue.

I'll switch the eight accesses to null-conditional ones, inRangeN?.Rate and inRangeN?.Unint. With a null range, the division is lifted and produces null, the unit is null too, and string interpolation renders both as empty, so the box ends up blank. I considered an explicit null check that skips updating the box, or showing the raw value. Skipping would leave a stale reading from a previous range on screen. A raw unscaled number with no unit is easy to misread as a real measurement. A blank box honestly says the value cannot be interpreted yet. When a range is selected, the expression evaluates exactly as before, so normal readings are unchanged.

The fix has to be applied to all eight cases the same way, since they are copy-pasted and each has the same exposure. I am not touching what happens when Rate itself is zero or odd. That is a separate question and I don't want to fold it into this fix. The other places that read SelectedItem on this page, such as where commands are built from the chosen range, probably deserve the same look, and I'll check them. This fits a wider effort to tolerate null where the serial side has nothing useful, like the byte-to-ASCII conversion returning null when nothing was received.

A test should pin down that a channel reading arriving with no range selected does not throw and leaves that channel's text empty. It should also check that, with a range selected, the text is still the value divided by Rate followed by the unit. The handler lives in UI code, so this may need the formatting pulled out or a UI-level check.